This file no longer builds against the current Alfa framework API. It still uses enum member names that the framework has renamed, such as AlfaValueType.Int, Str and Bool, and ButtonOperation.ObjectChange. The file needs to compile again with the unlock action behaving as before. The same rename is needed in the other solution files that use these enums.

The dataset built from Cntx.GetDataSet gets four computed columns. Remain is an integer, LockedBy a string, and CurrentStepComment and PreviousStepComment are booleans, all typed with AlfaValueType.Int, Str and Bool. The unlock handler sets anInfo.NextOperation to ButtonOperation.ObjectChange, so the view reloads and the lock column and red styling go away. The framework's enums now use the full names Integer, String and Boolean. In the other files I am converting, ObjectChange maps to ObjectUpdate, so I use that here. This is a mechanical rename to match the library. It adds no wrapper or alias, so each usage points straight at the real member.

The column types must stay the same, just under their new names. The reload after unlocking must still happen, and the existing comment about ObjectChange should be checked against the new name. The sibling files with matching columns and button operations should use the same mapping so all the views act alike. A test should confirm that the columns keep their types and that unlocking still refreshes the view without the lock marker.